The test harness has two helpers, one that clicks a button and one that clicks a grid cell. Each repeats the same loop that brings the control's tab pages to the front. The loop should exist once, so a fix or a change to how tabs are selected only needs to be made in one place. Behaviour must stay exactly the same.

Click(button) and ClickCell(grid, column, row) each start from the control and walk up through Parent until it is Nothing. At every TabPage they meet, they set the parent TabControl's SelectedTab to that page, so every enclosing tab is shown. Only after that does Click call PerformClick and ClickCell call DoEvents and scroll the cell into view. The two loops are identical apart from the starting variable. I move the loop into one private SelectTabs(control As Control) in the Harness module and call it from both helpers, with the button and the grid as the argument. A Button and a DataGridView are both Controls, so the single signature covers both. Keeping it Private leaves the module's public surface unchanged. The order of steps stays the same: tabs first, then PerformClick plus DoEvents, or DoEvents plus the scroll check.

This is purely internal, so nothing should change for callers. Other helpers in the module that need a control visible might later use SelectTabs too, and that is worth a look. Existing tests that click buttons and cells inside nested tab pages should keep passing. That includes the case where a control sits two TabControls deep, since the upward walk has to select both pages.